Several call sites still refer to delete-queue item types and data-status values by names the current enums no longer define, so the project does not build. Fault deletion and the gamma-data guard need to use the enum members that now exist. Deleting a fault must still queue the deletion for the server, and the guard must still stop work when survey or gamma data is missing.

In this file, both fault-deletion paths pass DeleteQueueItemType.Fault to AddItemToDeleteQueue, along with the lateral ID and the fault ID. They do this before MemoryManager.Delete removes the fault from memory. The idle-state guard compares dataState.DBStatus against clsDataState.DBStatusEnum.NoSurveys. The enums were reshaped elsewhere: delete-queue types now use plural names such as Faults and FormationPenetrations, and DBStatusEnum now describes what is still needed, with values like NeedsTieInData, NeedsGammaData and NeedsGammaCalc. The old names no longer resolve. Adding aliases for the old names would keep two vocabularies alive, so I am updating every call site to the new members. That includes the other forms that touch DeleteQueueItemType and DBStatus.

The choice of status member matters more than the rename. The message the guard shows says survey readings and gamma data must both be present, so the threshold should be NeedsGammaData, not just the survey stage. Because the check is `<=`, it relies on DBStatusEnum being ordered from least to most complete. I still need to check that NeedsGammaData sits after the tie-in and survey stages and before NeedsGammaCalc. The queue-before-delete order stays as it is, because the server is told by fault ID. Tests should confirm three things: deleting a fault queues a Faults entry with that fault's ID, the guard blocks at every status up to and including NeedsGammaData, and it allows the first status after that.